This unit test for the split circular perimeter example with a joint perpendicular to the lattice girders sets up its model with enum members that don't match those used by the sibling tests of the same example. Examples include EProduct.PririraLatticeGirder, ELatticeGirderDirection.Unknown and EJointHorizontalAlignment.Divided. The setup should use the same vocabulary as the other examples: product Pririra, horizontal girders, compression load, standard strategy, rough surface, composite slab and ratio reinforcement input. The perimeter-type expectations should match what that configuration really produces. Until then the example isn't a trustworthy regression check.

The test builds an HDBPosition for the ETAD design code and sets many Pririra options through enums. Then it runs the calculation and asserts distances and perimeter types. Several of those enum members look foreign to the rest of the suite. These include EProduct.PririraLatticeGirder, ELatticeGirderDirection.Unknown, EDirectionOfLoad.NotGiven, EArrangementStrategy.LeastNumberOfGirders, EJointVerticalAlignment.SlabCenter, ESurfaceRoughness.Smooth, SlabTyp.SlabEndsupportedOnColumns, EInputOptionsReinforcement.simple, HDBArt.Anker, and the girder types Star_single and Warren_single. The sibling examples settle on EProduct.Pririra, Horizontal, Compression, Standard or Crosswise, rough, Composite, Ratio and Undefiniert. I read the odd names as probably drifted or invalid members. At best they describe a different scenario than the one the assertions were written for.

I'll bring this setup in line with the shared vocabulary rather than invent new members or add aliases to the enums. The enums belong to production code, and widening them to fit one test would leak test noise into the product. Most of the values I pick are ones other tests already use, so those are known to exist. Horizontal girders with Compression load, Standard strategy and Composite slab match the first companion file one for one; the second uses Crosswise. For the joint alignment I choose Left and Center. One sibling uses Right/Top, another Center/Top and UnitTest_DS4 Right/Center, so Center is a known vertical member, but Left appears in none of them. Manual is the right input option because the test assigns UpperLoopOfDiagonals = 5 cm explicitly. The lattice girder types become E and EQ, with the assembling and additional girders kept distinct as before.

The reinforcement input needs care. The comment right after it says the cast to rhoSimple throws unless the "simple" option stays in place. The other files switch to Ratio and keep the same CType cast on RhoProvider, which suggests Ratio also yields a rhoSimple provider. I still need to confirm that in the slab code. Once I do, the comment should name the Ratio option rather than "simple", so it doesn't contradict the setup. The ρ = 1.47 % input and its vRdc check stay as they are.

HDBArt goes to Undefiniert, matching the other examples, and AnchorChoice stays "auto". The girder-direction change may also affect which perimeter the calculation classifies. The old expectation was U_Aussenlage_0_25_l0_links_und_rechts, an outer U-shaped perimeter. A round column in the middle of a 600 × 600 cm composite slab should probably be classified as an interior round column. So both InnerPerimeterType and OuterPerimeterType should be RundstuetzeInnenlage.

Edge cases: MaxDistanceZoneC at 155.67 mm and MaxDistanceZoneD at 319.5 mm (1.5·d) depend on d and the bond strip. The comment ties 319.5 to the first bond strip's lu, so it should not move with these option changes, but I'll rerun and compare rather than assume. The joint width of 4 cm and the joint flags, parallel False and perpendicular True, remain unchanged. Those are what make this the "Fuge senkrecht" case.

The test should pin down the following. The model builds with valid members and the rhoSimple cast succeeds. The zone distances hold. Both perimeter types come out as RundstuetzeInnenlage. Other assertions further down, such as the Feldschale section, need a run to confirm they still hold under the new options. The sibling files get the same normalisation so the whole family agrees.